In the kiosk single-update form, the upload and delete handlers each hand their work to the thread pool through an extra async lambda that only awaits the call it wraps. This is noise in code that is already hard to follow. I want it simpler, while behaving exactly as now: work off the UI thread, failures shown in the message box, panels re-enabled afterwards.

Today both handlers call BeginLongTask and then await a Task.Run whose body is an Async Function that does nothing but Await StartUploadBookings or StartDeleteBookings with the selected rows cast to DataRowView. Since those methods are awaited, they probably return a Task. Task.Run with a function that returns a Task already unwraps it, so the outer await finishes only when the upload or delete finishes, and any exception still reaches the Catch. The async wrapper only adds another state machine. Inside Task.Run there is no UI synchronization context, so dropping the inner await does not change which thread things continue on.

So I pass a plain lambda that returns the task. I am not making the handlers await the methods directly, because that would start the work on the UI thread. A test should drive upload and delete through the form and check that the bookings change. It should also check that a failing call still produces the "Fail to upload the bookings." or "Fail to delete the bookings." message and that the panels come back enabled.